The article count behind the task divisor filters on TArtikel's IsVisible column with value 0. IsVisible is only an alias of the delete flag, so the code reads as if it counts hidden articles. The count should plainly say it counts non-deleted articles.

In the fallback branch, used when shop-instead-of-trigger is not enabled both globally and for this shop, the code counts article ids where TArtikel.Columns.IsVisible equals 0. In the column enum, IsVisible is declared as equal to Delete, so the filter really means nDelete = 0. The result is correct, but the name says the opposite. A value of 0 on something called "visible" reads as "not visible". The comment repeats the confusion by talking about visible articles.

I will filter on TArtikel.Columns.Delete directly and reword the comment to say the count covers articles not marked deleted. That leaves the generated query and the count unchanged. I will also drop the IsVisible alias from the enum so the misleading name cannot be used again. Any other code that still references IsVisible will stop compiling, so those call sites need a look and the same change. A test should confirm that deleted articles are excluded from the fallback count and that non-deleted ones are included.